The generated binding code around the device connection invoker is hard to read. Almost every JNI call reaches the object's handle through a cast of `this` to `Java.Lang.Object`, once even through `object` first. Other wrappers cast arguments before reading `.Handle`, or cast `this` to `object` before calling `GetType()`. These casts add nothing, clutter every call site and hide what the code does. I want the casts dropped and the members used directly, with behaviour unchanged. Every Java method should still be called on the same handle with the same arguments, null handling and local-reference cleanup.

Today every member of IDeviceConnectionInvoker reaches its own Java peer by writing `((global::Java.Lang.Object) this).Handle`. The getter and setter of the connect-info property, the connect-type and is-connect getters, close, closeSync, connect, connectSync, the readData overloads, readSync, sendData, sendSync and the transaction methods all do this. The constructor goes further and casts through `object` first before passing the handle to `JNIEnv.GetObjectClass`. The constructor chains to `base(Validate(handle), transfer)` with a `JniHandleOwnership`, and the casts compile. So the class is probably a `Java.Lang.Object` subclass already, and the cast is an identity conversion that the compiler resolves to the same `Handle` member.

The casts are noise and nothing more. They make each JNI call line long and suggest that some conversion matters when none does. The same pattern appears across the other wrappers in this binding. There, arguments such as `message`, `stream`, `socket`, `extras`, `context`, `appContext`, `bmp` and `algorithmType` are cast to `Java.Lang.Object` before `.Handle` is read, and `((object)this).GetType()` is passed to `StartCreateInstance`. I am cleaning those up together so the style is consistent. One comment next to the bitmap argument explains that a non-null bitmap must be a `Java.Lang.Object`. Once the cast is gone, that sentence no longer describes anything in the code, so I am trimming it and keeping only the part about null becoming a Java null.

I could write `this.Handle` or add a small helper that returns the peer handle, but plain `Handle` matches how the rest of the code already reads `Handle` and is the shortest form. There is one thing to check before relying on the unqualified name. If the invoker, or a parameter's declared type, introduces its own member called `Handle` with `new`, unqualified access would bind to that member instead of the `Java.Lang.Object` one. I still need to look at the invoker's declaration and at the declared types of those parameters to confirm that `Handle` resolves to the same property the cast selected. For parameters typed as an interface, `Handle` would come from the interface, which probably yields the same peer handle, but it is worth confirming. `GetType()` is not virtual, so dropping the cast to `object` cannot change which runtime type is passed.

The edge cases to preserve are the null checks on arguments. A null argument must still become `IntPtr.Zero`, and the ternaries stay in place. The constructor uses `Handle` in its body after the base constructor has run, so the handle is set before `GetObjectClass` sees it, exactly as before. Nothing about local-reference handling moves. `DeleteLocalRef` on `native_value` and `native_info` and the copy-back and deletion of `native_data` in sendData and sendSync stay where they are. The `GC.KeepAlive` calls in the `finally` blocks also stay. The method ID caching against `class_ref` is untouched.

Beyond the files I am editing, I should search the binding for any remaining `((global::Java.Lang.Object) x).Handle`, `((Java.Lang.Object)x).Handle` or `((object)this).GetType()` forms. That keeps the cleanup complete and avoids leaving a mix of styles. If a code generator reproduces these wrappers, it will probably put the casts back, so whoever regenerates should know about this cleanup.

Since the behaviour should be identical, the useful test is mostly that the project builds and the existing binding tests still pass. I would pin down a few things. Calling connect with a null listener still delivers null to Java. Getting and setting the connect-info property round-trips a string. sendData still copies any Java-side changes back into the managed array. A managed subclass of the class with the custom constructor still gets its own Java class, because the runtime type is still passed to `StartCreateInstance`.